Callers of UIRoot's EnterFront and ExitFront have to pass every argument today, even when they only want to bring a 3D object to the front, with no UI object and no blur. Those calls should work with just the 3D object, so callers stop writing out null and false every time.

EnterFront takes the 3D object, a UI object and a blur flag. ExitFront takes the 3D object and a UI object. All of these parameters are required. Both methods already test their GameObject arguments against null before using them, so a null UI object is a case they handle now. The simplest fix is to give _uiGo a default of null and _isBlur a default of false. Adding an overload for each method would do the same job but would mean more members to keep in step. Defaults of null and false match what callers would otherwise write by hand, so calls that pass every argument behave exactly as before.

There is one limit to keep in mind. C# fills in default values at compile time, so anything that reaches these methods by reflection or through a binding layer such as a Lua wrapper probably still passes every argument. Those bindings still need a look. A test should check that EnterFront(go) followed by ExitFront(go) acts the same as passing null and false explicitly. That includes the early return the existing comment describes when the object is already in front.